The new mod details tests need to simulate clicks on a picture box, which has no public way to fire its event. Today that ability sits private in one test class, and the combo-box helper repeats the same reflection. Any UI test should be able to use one shared way to raise a control's event.

Right now the shared UiTest base has Choose, which calls ComboBox's non-public OnSelectionChangeCommitted through reflection on typeof(ComboBox). A grid test class keeps its own private static Raise, which finds a non-public instance method by name on control.GetType(). It asks for the overload that takes a single EventArgs and invokes it with EventArgs.Empty. The new ModDetailsTests derives from UiTest and probably needs to click a picture box, so that helper has to live in the base. I'm moving Raise into UiTest as protected static, taking it out of the grid tests, and having Choose call Raise(box, "OnSelectionChangeCommitted").

Looking the method up on the runtime type still finds the inherited protected On* methods. Naming the EventArgs parameter type keeps the lookup off other overloads that have the same name. A misspelled name makes GetMethod return null, so the call fails with a null-reference error and the test stops. Choose should behave as before. The grid tests and the new details tests should pass using the shared helper.